The command-code mappers in the proto layer return bare integers such as 3100001 for each request/response pair. The destroy-rebel event is one example, and main, ranking, title, trial, startup, assistant, CRUD and VIP have the same pattern. These numbers duplicate values that are already listed in the shared TProto_Cmd enumeration in the common namespace. That enumeration is the one source of truth, and the two can drift apart without anyone noticing. Each mapper should take its codes from that enumeration, so the numbers live in one place. The codes the mappers return must stay the same, and so must the -2499 fallback.

Right now the destroy-rebel mapper checks whether obj is a given Request or Response type and returns a hard-coded literal. The literals run from 3100001 to 3100009, covering GetBaseInfo through QuitFight. Anything it doesn't match falls through to a sentinel that, per the comment, callers must compare against. The other modules have the same shape. Because the numbers are written out in every mapper, nothing links them to the TProto_Cmd enum. If the enum is renumbered, or if someone mistypes a digit, the mismatch goes unnoticed. A request and its response would then both go out under a number that no longer matches the enum.

I plan to replace each literal with an int cast of the matching enum member, for example (int)TProto_Cmd.DESTROYREBEL_GETBASEINFO. I could instead add local constants per file or build a lookup dictionary. Local constants would just move the duplication somewhere else. A dictionary would change the control flow and the lookup cost for no real gain. Casting in place keeps each mapper's structure intact. This file already imports the common namespace, so the short name resolves. In the trial and VIP mappers I'll use the fully qualified name, since those files probably don't import common. The sentinel return and the matching with `is` stay as they are. So null and unrelated objects still fall through to the sentinel, and it must not collide with any enum value.

I still need to confirm that every enum member I reference exists and has exactly the value of the literal it replaces. For example, DESTROYREBEL_QUITFIGHT must be 3100009 and TITLE_ATIVETITLE must be 3500001, misspelling included. The enum's underlying type also has to fit these values when cast to int. A test should check every Request and Response type against its previous numeric code, check that each pair shares one code, and check that null and a foreign object still return the sentinel.